This clustering layout code builds its node-keyed maps through a helper called VAY.TAP, whose name says nothing about what it does. The same call appears in many layout files. These maps should come from one clearly named mapper factory that is shared across the layout code, so readers and maintainers can tell what the code does.

Right now the constructor path sets `positions` with VAY.TAP<Node, PointD>(). Later, where leaves are grouped into levels, it builds `clusterOf` with VAY.TAP<Node, int>(). Both calls only need an empty IMapper keyed by Node. The name TAP is unclear, and every caller across the layout code carries the same unclear dependency. I'm pointing both sites at zaldaNia.Utils.Mappers.CreateMapper with the same type arguments. The hierarchical, clear-area and tree-level code get the same treatment, so the whole codebase moves together and no file is left on the old helper.

This should be a pure substitution. It only holds if CreateMapper returns a mapper with the same default-on-miss semantics as TAP. The tree code reads `visited[treeNode]` before writing anything, so it relies on false coming back for unseen keys. I still need to check that. A test should run the clustering layout on a multi-cluster graph and confirm the node positions are unchanged from before.